The project does not build. The partial class VCardControl is split across several files, and those files disagree about its namespace. One uses RenraRia.VCard, another RenraRia.Dialog.Routinen.Controls.Person, another RenraRia. So the compiler sees separate classes instead of one type. Once the parts are brought together, the same fields are declared more than once and collide. ExifView has the same problem, and PictureInfo, though its parts already share RenraRia, has the same duplicated declarations. I want each of these classes to resolve to a single type that compiles, with every member declared exactly once.

The file opens the namespace RenraRia.VCard for VCardControl. Other parts of the same class open RenraRia.Dialog.Routinen.Controls.Person or plain RenraRia. Since the namespaces differ, these are probably not merged into one partial type. When they do end up merged, fields such as _Intern, _Resources, TabControlVCard, lstPersonEMail, the lstPrivate and lstWork lists, _GenderDirty and the _Init flags clash. _Intern, _Resources and _GenderDirty are visibly declared again in sibling parts of VCardControl. For the remaining fields, a sibling declaration is not in the excerpts I have, so I still need to confirm one exists before I drop them here.

I will put every part into Namespace Global so that all pieces land in one type. Renaming all the parts to one of the existing RenraRia namespaces would also work, but Global lets every file agree with no further choice. Each duplicate field I will wrap in #If False with a note saying it is declared in another file, not delete it. That way the text stays visible and is easy to restore if the other declaration is later removed. The enum and the region layout stay as they are. Sibling files of ExifView, PictureInfo and VCardControl need the same namespace change and the same guarding of duplicated Implements clauses and fields.

The main risk is guarding a field that no other part actually declares. The build would then fail, or the WithEvents handlers would lose their targets. A useful test is a clean build, plus checking that the Handles clauses on lstPersonEMail and TabControlVCard still bind. Callers that refer to RenraRia.VCard.VCardControl probably need their namespace or import adjusted.